Vehicles whose model lacks an "FxExplosion" or "FxEngineSmoke" child object throw a null reference exception when they explode or start smoking, which breaks the destruction sequence. Such vehicles should instead skip the missing effect point or fall back gracefully.

Right now, when the car is destroyed, the code calls Utils.FindChildTransform for "FxExplosion" and immediately takes .gameObject on the result. The engine-smoke path does the same for "FxEngineSmoke". Both blocks already guard afterwards with if (!g) and if (hoodFxTransform), so they clearly expect the object might be absent. But the dereference happens before that guard, so a missing child throws instead of reaching the check. FindChildTransform probably returns null when nothing matches.

I'll keep the lookup result in a local and take .gameObject only when the transform is truthy, using null otherwise. I'm using Unity's implicit bool on the Transform rather than ?., because ?. skips Unity's destroyed-object null semantics. The existing fallback branches then handle the missing case unchanged. A test should spawn a vehicle prefab without those children, trigger the explosion and the engine smoke, and confirm that no exception is thrown and the rest of the teardown still runs.